When a survey with a stored area is opened and then a survey with no area is opened, or the area of the current survey is deleted and the data reloaded, the old polygon still appears. The loader leaves the previous selected polygon in place whenever the coordinate list is missing or empty. Loading a survey should show exactly that survey's stored area, and nothing when it has none. Otherwise users see, and may act on, an area from a different survey. Duplicate-vertex cleanup should also actually reach the polygon that is built.

The loader only assigns RyubokuSelectedPolygon inside the branch where GetRinkoZahyoList(chosaData) is non-null and has at least one entry. The comment above that branch even notes that with no entries, RyubokuSelectedPolygon, selectedFeatureArea and the ryuboku flags keep their previous values. So the displayed selection is whatever the last survey with coordinates left behind. That is the stale area users see after switching to a survey without one, or after deleting the area.

The smallest fix is to set RyubokuSelectedPolygon to null before the check, so an empty or missing list leaves no polygon. I could instead add an else branch. Clearing first is simpler, though, and keeps one assignment path. Whether selectedFeatureArea and the ryuboku flags also need resetting in the empty case still needs a look at how they are consumed. I am only changing the polygon here.

The same block calls GetRinkoZahyoList four or more times: for the null check, the count, RemoveDuplicatePoints, GetRyubokuPointsPF, and again in the vertex-edit-mode branch. RemoveDuplicatePoints mutates the list it is given. If GetRinkoZahyoList builds a fresh list on every call, which I think is likely, then the deduplication is thrown away and the polygon is built from the unfiltered points. The old comment about LatLonToDouble and CreatePolygon describes this hazard less clearly. I will fetch the list once into a local rinkoZahyoList and use it for the check, the cleanup, the polygon, and the vertex-edit branch. That way RyubokuSelectPolygon in edit mode also gets the deduplicated points and matches the stored polygon. The existing area narrowing to float and the operation-mode handling stay as they are.

Edge cases are a null return and an empty list, both of which should now leave RyubokuSelectedPolygon null and skip the vertex-edit assignment. The vertex-edit branch keeps its own count guard, so it never dereferences an empty list. Tests should load a survey with coordinates and then one without, asserting the polygon is null after the second load. They should also load coordinates containing adjacent duplicates and check that the built polygon has them removed, both for RyubokuSelectedPolygon and, when isVertexEditModeCall is true, for RyubokuSelectPolygon.